The warehouse item grid's footer shows the taxable total and the exempt amount through an older formatting helper. That helper is being retired in favour of one consistent value-formatting routine. The totals should keep the same currency and value formats, with no visible change for users.

The footer code writes the taxable total into the f0GuidLn column and the exempt count into f0Amt. It does this only when each value is above zero, and otherwise shows the bare label. It formats through Functions.MyFormat. For the total it passes TaxableTotal.FormatCurrency. For the count it passes no format, so it relies on whatever default MyFormat applies. The wider cleanup moves helpers like this onto Functions. Elsewhere that means calling Functions.GetSearchInformation(_tType) instead of an extension-style call. Here the call moves to Functions.FormatValue.

FormatValue is probably not meant to carry an implicit default. So I pass DatabaseProperties.ValuesFormat explicitly for the count. I assume that matches what MyFormat used as its default, but I need to confirm that before relying on it. The total keeps TaxableTotal.FormatCurrency. The ref parameters, the colon and the trailing spaces stay as they are. The zero and negative branches are not touched. Other MyFormat callers probably need the same change. A test should check that the footer text for a positive total and a positive count matches the earlier output, and that it falls back to the label alone when the value is zero.